The UI test driver has several helpers that each build a league or pick a user at frmLoadLeague, and each does it its own way. NewLeague always hands the human GM the first team in the pro-league list, so a test that needs a particular team has to use CreateLeagueWithManager. That helper repeats the whole creation walk-through with its own team lookup. Picking a user from the list is also coded in more than one place. NewLeague should accept an optional team, so that one creation path and one user-selection path serve all tests, and a fix in one place reaches every test.

NewLeague runs its own opening sequence today. It calls StartDemo, closes a lingering frmLoadLeague, and goes either through the top bar's Create and frmCreateNew's Continue or through the main menu's Create New. It then waits for frmCreate and wipes and recreates the saves folder. The other file already has an OpenCreation helper, described as the first creation step from the main menu that leaves a loaded league the way its user would. CreateLeagueWithManager already calls it. I'll have NewLeague call OpenCreation too, so the two opening sequences cannot drift apart. Whether OpenCreation also clears the saves folder the way this code does still needs a check before I drop that block.

For the team, NewLeague gets an Optional iTeam As Short = 0 and no longer declares iTeam as a local. The selection logic stays as it is: index 0, then index 1 if the first entry is "-NONE-" (value 0). After that, if iTeam > 0, I set cmbTeams.SelectedValue = iTeam. The function then reads SelectedValue back as its return, as it does now. The default of 0 keeps every existing caller on the first real team. The returned team is whatever the combo actually holds, so a caller should check it against what it asked for. If an id matches nothing, SelectedValue probably does not change, and the fallback team comes back.

CreateLeagueWithManager then becomes NewLeague("Test", "Manager", iTeam) followed by ContinueAs("Test Manager"), and its iTeam parameter becomes required. Any caller that relied on the default of 1 needs a look. One difference: NewLeague checks chkGM.Checked, while the old helper used CheckState. These should be the same for a two-state checkbox.

On the user side, ContinueAs selects through LoadUser instead of its own FindStringExact and Press. EnterLeague is removed. LeaveLeague, ManagerLeague, FreeAgencyLeague and the SeasonTests calls switch to LoadUser, which probably defaults to "Commissioner's Office" as EnterLeague did. DraftWorkingRows moves to the shared ReadRows and SavesFile helpers. Tests should confirm that a league made with a given team logs Test Manager into that team's office, and that NewLeague without a team still returns the first team in the list.